The caret-navigation code in the key macro text box is hard to follow because of its local variable names. In the forward branch, the index of the closing '>' is called pos2 and the index of the opening '<' is called LastMinLength. In the backward branch the same name, LastMinLength, holds the closing '>' and pos holds the opening '<'. Anyone fixing a bug in how the caret skips over "<name>" tokens has to work out each time which variable means which bracket. I want the names to say which bracket they track, the same way in both branches, with no change in behaviour.

When the caret moves right onto a '<', the handler finds the next '>' from SelectionStart with IndexOf and the last '<' at or before SelectionStart with LastIndexOf. If both exist and the '>' comes after the '<', it takes the text between them. If LegitKeyChar accepts that text, it puts the caret at the '>' index plus 2, past the bracket and its separator. When moving left with a '>' two characters back, it uses LastIndexOf for both brackets from SelectionStart - 2. If LegitKeyChar accepts the name, it moves the caret to the '<'.

The logic is fine. The names are the problem. LastMinLength means the opening bracket in one branch and the closing bracket in the other, and neither meaning fits "min length". pos2 and pos say nothing about which bracket they hold. The comment above the forward branch also mentions "pos2 + 2", so it has to change with the rename or it will point at a name that no longer exists. I'll call them closePos and openPos in both branches. I'll also write both guard conditions in the same order (openPos check, closePos check, closePos > openPos) so the two branches visibly mirror each other. Reordering the three && checks has no effect, because each is a plain comparison on ints that are already computed.

I'm not pulling the shared bracket-matching into a helper. The two branches search in different directions and from different offsets, and a helper would turn a rename into a structural change that needs its own review. Each branch keeps its variables in its own block, so both can use the same names without clashing.

Nothing about the search start points, the +2 and openPos caret targets, or the substring bounds changes. A test should still check that, in a macro like "<name> x", moving right from the '<' lands just after the separator. Moving left from two characters past the '>' should land on the '<'. A token LegitKeyChar rejects, or a '<' with no '>' after it, should leave the normal caret movement alone.